In PlayerHandsController, the helper that works out how long the fishing line should be while the lure is held is named as though it sets the length. In fact it only computes and returns it. Its local variable is called correctLength even though it holds the ground setting. The caller also stores the result in a temporary before passing it on. Please clean this up so the names say what the code does. Behaviour must not change.

SetLineLengthBasedOnGround has no side effects. It reads groundSetting.Value from the equipped fishing set and takes the distance between the rod tip bone and PrecisePickBone. It subtracts the setting from that distance, clamps the result to 0.51–50 and returns it. Both call sites then pass the value to EquipedFishingSet.SetLineLength. So "Set" in the name is misleading, because a reader would expect the method to apply the length itself. The local correctLength is worse: it holds the raw ground setting, not any corrected length. The second caller also stores the returned value in a variable named correctLength, which reuses the same wrong name for a different thing.

I'll rename the method to GetLineLengthBasedOnGround and the local to groundSetting. The clamp bounds, the subtraction and the bone positions stay as they are. One option would be to have the method call SetLineLength itself so the name becomes true. That would change its contract, though. The precise-casting branch only applies the value when isPreciseCastingInProgress is false, so keeping the method a pure getter and leaving the application to the callers fits better. In that branch I'll inline the call and drop the temporary. The method is private, so the rename probably has no callers outside this class, but I'll search the project to be sure. No test is needed for the logic. At most, a check that the returned length still clamps at 0.51 when the bones are close would confirm behaviour is unchanged.